The interop wrappers in MaterialPropertyBlockPool copy a native pointer into a second local just before checking it and handing it to Il2CppObjectPool.Get. This happens in the static Get method, the s_Instance getter, the __c lambda that returns a MaterialPropertyBlock, and the __c static instance getter. The extra local does nothing and makes the wrappers harder to read and review. It also clashes with the same cleanup being applied to wrapper classes elsewhere in the project. The wrappers should use the pointer they already hold directly, with identical null handling and the same returned objects as today.

In each affected member, the code takes a native pointer in one of two ways. Either it is the return value of IL2CPP.il2cpp_runtime_invoke, or it comes out of IL2CPP.il2cpp_field_static_get_value writing into a local. The code then copies that value into a new nint (intPtr3 or intPtr2) and goes on to use the copy. In the invoke-based members, the null check reads the original intPtr2 while Il2CppObjectPool.Get reads intPtr3. So one value is referred to by two names in a single branch. In the static-field getters, the copy is used for both the check and the Get call.

The fix is to drop the copy and refer to the original local throughout. For the invoke paths, that local is intPtr2. For the field paths, it is intPtr, which was filled through its address. Because the copy is taken straight after the value is produced and nothing changes it before use, behaviour stays exactly the same. The zero check still picks between the pooled wrapper and the else branch, and Il2CppException.RaiseExceptionIfNecessary still runs first on the invoke paths. I could rename variables so the numbering runs cleanly, but that adds churn with no benefit. Reusing the existing name keeps the edit minimal and consistent with the other wrapper files getting the same treatment.

I need to be careful with the two local names, because the one I keep differs by kind of member: intPtr2 in the invoke paths, intPtr in the field getters. The exception out-parameter is also called intPtr, so mixing these up in the invoke paths would pass the exception pointer to Get. Other generated wrappers in the project probably have the same pattern and still need a look. A test should check that MaterialPropertyBlockPool.Get and the s_Instance getter return a wrapper when the native pointer is non-zero and take the else branch when it is zero. Simply compiling the file should also catch any wrong or leftover variable names.